In UIBagData, the branch that creates a new throw-weapon bag entry names its local variable as if it held a supply item, so it reads like copied supply code. Rename it to fit the throw weapon it holds, with no change in behaviour, so the code is easier to read and review.

The else branch builds a fresh DB_Bag with Type DB_Bag_Type.ThrowWeapon, GoodsId set to id, GoodsNum 1, ChildNum 0 and BuyFlag 1. It adds that entry to mBag, registers it in mThrowWeapons under its GoodsId, appends it to mThrowList, calls SaveData and returns it. The local is called _bag_supply, which is misleading because this path only handles throw weapons. The name was probably carried over from a similar supply method.

I only rename the local to _bag_throw in each place it is used, including the return. Fields, collections, order of operations and the SaveData call all stay the same. The variable is local to this block, so no other code is affected. A test can check that adding a new throw weapon still yields one entry with the same field values in mBag, mThrowWeapons and mThrowList.